The address selection window no longer builds. It compares against an AddressType member called Billing, and that member is now named BillTo. The window has to compile again and behave as before. Billing addresses should still show the "Select Billing Address" title and browse ONEX.POSADDRESS. Every other type should still get the Shipping title and ONEX.ADDRESS.

In Window_Loaded the window tests RetParams.AddressType == AddressType.Billing twice. The first test picks the window title: Billing gives "Billing", anything else gives "Shipping". The second picks the table for the SQLBrowse behind AddressGrid: ONEX.POSADDRESS for billing, ONEX.ADDRESS otherwise. The enum member is now BillTo, so both references break. The fix is to point both comparisons, and the comment above the title, at BillTo. The ternaries stay as they are, so the fallback that treats every non-billing type as shipping is unchanged. I don't add a mapping or switch, because that would change behaviour for types other than billing and shipping.

Several other screens need the same kind of alignment. Target-typed new(...) calls become explicit new SQLBrowse(...). The table argument is renamed to tableName. Elsewhere EditMode.Addition and DocumentClass.Masters become DocumentEditMode.New and DocumentClass.Regular. A test should open the window with BillTo and check the title and table, then do the same with a shipping type.